The update check has to build and run on an older .NET Framework that has no Async/Await and lacks the String.Join overload that takes a sequence. Today it depends on both, so the project cannot be retargeted. The check must still start from the UI thread, return at once, do its download off the UI thread, and show its result or error back on the UI thread. Also, an update file that gives a version but no url is currently rejected as an error. It should be accepted, so that a newer version can still be announced.

Right now Main is an Async Sub. It awaits Task.Run around read and catches any exception to show it in a warning box unless Silent is set. After that it compares LatestVersion with the running version and offers the download. Inside read, the update XML is loaded, and the method throws InvalidDataException when the root's url attribute is blank. Description is built with String.Join over a LINQ Select/Where chain. Async/Await, Task.Run and the String.Join overload that takes an IEnumerable all need a newer framework than the one I am moving to.

BackgroundWorker is the obvious replacement because it exists on the older frameworks and already does what the async code did. DoWork runs on a pool thread. RunWorkerCompleted comes back on the thread that started it, which is why the summary says to call Main on the UI thread. I pass the address as the worker argument so that read gets the same value as before. Because e.Argument is an Object, I may need a CStr if Option Strict is on. Error handling changes shape: an exception thrown in DoWork arrives as e.Error, so the completed handler checks that and shows the message the same way as before. I build Description with a plain loop that trims each piece, skips blank ones and joins the rest with "|", which gives the same result as the LINQ version. I also drop the url check and adjust the summary to say that read throws only when the file cannot be read or has no version.

One change in behaviour needs care. With a single worker, calling Main again while a check is still running makes RunWorkerAsync throw. The old Async Sub simply started a second task. I should look at whether the callers can trigger that. When the url is empty, Link now resolves against the update file's own address. I should look at what frmDownloadStatus does with Link in that case. The project's target framework and any Imports that only served LINQ or Tasks probably need changing too.

A test should pin down that Description trims lines and skips empty ones, whether they are split by CR, LF or "|". It should check that a missing version still makes read throw, and that a missing url no longer does. It should also confirm that a download failure reaches RunWorkerCompleted and shows a message only when Silent is false.